When a commit can't replace the target file because access keeps being denied, Dispose gives up silently, and the caller wrongly believes the save worked. Disposing without committing also leaves the temporary file behind on disk. Failures should surface to the caller, and abandoned temporary files should be removed.

In the commit path of Dispose, after the base stream is disposed, I retry File.Move from tempPath to targetPath, catching only UnauthorizedAccessException and sleeping RetryDelayInMilliseconds between tries. Once retries reaches MaxCommitRetries, the loop just ends, so a failed commit looks exactly like a successful one. I want to keep the retry behaviour but let the final failure through. So I'll add an exception filter, when retries < MaxCommitRetries - 1, so that the last attempt's UnauthorizedAccessException isn't caught. The filter is better than checking a flag after the loop because the original exception and its stack trace escape unchanged. The comment describing this behaviour also has to change.

In the non-commit branch, the temp file is currently left on disk. I'll read its path from the BaseStream, a FileStream, before disposing, then delete it after base.Dispose releases the handle. Tests should check that an always-locked target throws after MaxCommitRetries attempts and leaves the target unchanged, and that disposing without Commit removes the temporary file.